The console's navigation and device pages misbehave in a few ways. After going Back and then opening a page or going Home, Forward still lights up and can jump to a stale page, unlike a browser. When a session starts with no printers or USB devices mapped, the Printer and USB pages show an empty list instead of their "nothing mapped" message. A dynamic fallback list change that arrives before that page has been shown raises an error. These should behave sensibly, and the tests should cover them.

Today the navigator pushes onto history when CurrentPage is set or GoHome runs, but it never clears forwardHistory. So after Back, a fresh navigation leaves Forward enabled, pointing at a branch the user has left. Clearing forwardHistory on both paths fixes this, and Back keeps working because history is untouched. While I'm in that setter, the catch-all that shows PAGE_DOESNOT_EXIST should catch only KeyNotFoundException so real failures in Navigate handlers are not reported as a missing page. In the test I press Back, follow the printingPerf link and check Forward is disabled, then press Back and Home and check again.

On the Printer page, mappedErrorLabel starts hidden and the list starts visible. The timer only rebuilds when the count differs, and an empty list matches zero printers, so the message never appears. The USB page has the same count check. Showing the label and hiding the list from the start covers the empty case. Comparing names with SequenceEqual instead of counts also catches a rename or a swapped device at the same count. The test deletes the Printers and Enum\USB registry trees, visits both pages, pumps, and asserts the label is visible and the list is not. It then restores the session for the later checks.

FlashDynamicFallBack.HandleEvent calls Invoke unconditionally, which throws when no handle exists yet. I'll guard it with IsHandleCreated, since showing the page refreshes the list anyway. The test calls HandleEvent through reflection on a page from Page.CreatePage that was never shown. I'll also close the registry keys and dispose currentUser there.